The licence and settings tests start a hidden message-pumping thread that lives for the whole test run, only so that tests run later still receive the charger's status updates under Mono. Whether that works depends on which test class happens to run first, and it has nothing to do with licences or settings. Status delivery should work for every test without this class owning it.

Right now `LicenceAndSettingsTests` has a shared read-only `s_postThread` set up by `StartPostThread`. That method starts a background STA thread, installs a `WindowsFormsSynchronizationContext` on it, signals a `ManualResetEvent` and then calls `Application.Run()` for the rest of the run. The comment gives the reason. Mono sends every Post to the thread that first created such a context, and the threads `RunOnUiThread` makes end when their test ends, so later posts would reach a dead thread. The trick only helps if this class's static initialisation runs before any other test creates a context, as the comment itself says ("when no test has made one before"). So it is order-dependent and sits in the wrong class.

I'm taking the workaround out of this class and dropping the `System.Threading` import. Before I do, I need to confirm nothing else in the file still uses `Thread`, `ManualResetEvent` or `SynchronizationContext`. The need itself has to be met elsewhere, probably in `RunOnUiThread` or in a shared setup that all tests go through; that still needs a look. A test should check that a charger status post made after a `RunOnUiThread`-based test has finished is still delivered, whatever order the test classes run in.